Pressing the reader's next-page button twice in quick succession should turn two pages. The awkward case is a second press that lands inside the 200 ms click time of the first press but is released after that window has closed. Readers tapping quickly should never lose a page turn, and this timing is not covered by any test today, so a regression could go unnoticed.

The existing toolbar tests drive buttons through ReportMouseLeftButtonDown and ReportMouseLeftButtonUp on the element from PlayFunction.toolBarSetting.Buttons, and assert on counts. None of them exercises two presses on NextPage that straddle the click-time boundary. That is where time-based click detection usually breaks. The second press can be folded into the first as a double click, or its late release can be read as a hold rather than a click. Either way a page turn is silently dropped. I have not yet confirmed how the button classifies these presses, so that still needs a look. What I want now is a test that states the required behaviour precisely.

The test opens a four-slice book with ReadingScreen.OpenBook and clicks "Presentation". It does one ordinary click on NextPage, then waits 300 ms so the first click is fully settled before the timed part. Next comes a quick click, a second press about 150 ms after the first press, and that press's release about 260 ms in, so only the release falls past the 200 ms window. I use a Stopwatch and Math.Max(0, …) sleeps so the offsets are measured from the first press rather than stacked. I assert CurrentProjectSliceIndex equals 3: one page from the warm-up click and two from the quick pair. Because it depends on real sleeps, the margins around 200 ms are deliberate.